Two test classes each look up the sword trails on their own, by walking the children of the object tagged "DontDestroy" and picking out those that carry a SlashKit. StoreTests has a private helper for this. MenuTests repeats the loop inline and only counts the results. If the way Setup stores trails ever changes, both copies have to be found and updated the same way. The trail lookup should live in one shared place that any test can use, so every test checks trails with the same logic.

Right now StoreTests has a private static Trails() that walks GameObject.FindGameObjectWithTag("DontDestroy").transform and collects every child that has a SlashKit component. The store tests use it to check that the old kits are destroyed after "SwordSelectionChanged", that there are five new kits all named "Sword3(Clone)", and that Mover.slashKit is among the current trails. MenuTests runs the same loop by hand and counts the children that carry a SlashKit to assert there are five. It is one piece of knowledge, the way Setup parks trails under the DontDestroy object, written out twice.

The static Game class already holds shared test helpers such as the boot sequence, so it is the natural home. I will add a public Trails() there that returns List<SlashKit>. That file will need System.Collections.Generic. I prefer a list over a count-only helper because StoreTests needs the actual kits: it checks their names, tests whether they became null after destruction, and looks for a specific instance. MenuTests can simply take .Count.

The behaviour should not change. The helper calls FindGameObjectWithTag fresh on every call, so StoreTests gets a new snapshot each time it calls Game.Trails() after a selection change. The before list keeps the old references, which Unity reports as null once they are destroyed. StoreTests drops its private copy, and MenuTests replaces its loop with Game.Trails().Count. The existing assertions on count, names and membership already cover the helper, so no new test is needed.